Two methods in the change-log store assign a result to a local variable named result and then return it on the very next line. This adds noise. Simplify them to return the value directly. Behaviour, including the single-match semantics, must not change.

In the lookup method, the code builds `dtos`, calls `SingleOrDefault()`, puts the value in `result` and returns it. The comment notes that this gives null when no change log has the key and throws when more than one matches. The update method awaits `documentDatabase.UpdateAsync<ChangeLogDto>(transaction, changeLog, cancellationToken)` with `ConfigureAwait(false)`, stores the value, then returns it. Neither local is used for anything else, such as logging or checks inside the `CallLogger.LogMethodCall()` scope. So returning the expression directly reads better and loses nothing.

I keep the `await`. I do not return the task itself, because the call sits inside a `using` block. Returning the task unawaited would dispose the call logger before the update finishes. I also keep `ConfigureAwait(false)` and just realign the continuation line. This is a pure refactor with no other places to touch. Existing tests should still show null for a missing key, an exception for duplicates, and the updated DTO coming back from the update.